The AST matcher classes cast property values to ICompound or Atom before handing them to MatchCompound, MultiMatchCompound, MatchAtom and MultiMatchAtom, even though those values probably already have suitable types. Because of these casts, a property whose type no longer fits the matcher is not caught by the compiler and would only fail when matching runs. The matchers should pass the values straight through so that type mismatches show up at build time, with matching behaviour unchanged.

In this matcher, the ReadOnlyOrCheckOption choice is dispatched on Kind. Kind 1 sends Value1 and kind 2 sends Value2 to ReadOnlyOrCheckOptionPropMatcher.Matcher.MultiMatchCompound. Any other kind ends the sequence with no results. The optional ConstraintName is matched only when it has a value and its matcher is Specified. Each of these calls first casts the value to ICompound. C# allows an explicit cast to an interface from almost any non-sealed class type. So if a property's declared type stops implementing ICompound, the code still compiles and the problem only appears at runtime as an invalid cast. The other matchers follow the same pattern, including Atom casts on things like Comma and NameOrDefault.Value2.

I am dropping the casts and relying on the implicit conversion. That turns a possible runtime failure into a compile error, which is better than adding type checks or `as` fallbacks. Those would hide a real mismatch behind a silent failed match. Before doing this I need to confirm that each Value, Value1 and Value2 is declared with a type that implements ICompound or derives from Atom as needed. I also need to check whether any of these matcher methods has overloads, because removing a cast could change which overload is chosen. The Kind switch, its default case, and the HasValue/Specified presence logic stay as they are.

The same cleanup has to be applied to every matcher that uses this pattern, for both compound and atom calls. The main check is that the project builds. Existing matcher tests should still give identical results for choice kinds 1 and 2, for an unknown kind, and for optional values that are both present, both absent, or present on only one side.